The fiscal and mall interface settings view models, such as the Bolivia GuruSoft one, each carry their own copy of the same plumbing: a settings manager field, a PropertyChanged event, an OnPropertyChanged helper, and in every property setter the same compare, write the setting, raise the notification block. With many settings per page this is a lot of repetition and makes new settings error-prone to add. I want these view models to share that common behaviour so each property states only its key and default. What the pages show and store must not change.

Right now BoGuruSoftInterfaceSettingsViewModel implements INotifyPropertyChanged directly. It holds a readonly SettingsManager field set in the constructor. Every getter reads straight from the manager with a default, either false for Enabled or "" for the strings. Every setter follows the same pattern: compare the current getter value with the incoming value, and if they differ, call setSetting with the key, then raise OnPropertyChanged, which picks up the property name through CallerMemberName. That is nineteen nearly identical setter bodies plus the event and helper. The same shape appears in the Mexico UltraGenesis, Costa Rica GTI and SAP UltraMall view models, and the other interface pages probably repeat it too.

The cause is just copy-and-paste with no shared base. I will pull the field, the event and the notification into a common base class, BaseSettingsViewModel. It takes the SettingsManager in its constructor and exposes _settingsManager to subclasses, so the existing getters compile unchanged. It also gets a generic Set helper that takes the current value, the new value and a write delegate. The helper compares the two, calls the delegate if they differ, and raises PropertyChanged with the caller's name.

I could have gone further and let the helper take the setting key directly, calling setSetting itself. But setSetting is called with both bool and string values here, and an int in the GTI model, and I don't want to assume which overloads exist or tie the base to them. A delegate keeps each subclass in charge of the exact call, and the base stays agnostic. I also don't want to cache values in the base. The class comment says it keeps no state and every getter reads the setting live, and that should stay true.

There are edge cases to check in the Set helper. The equality must match the old != behaviour. For strings that is ordinal value equality, and EqualityComparer<T>.Default gives that, along with correct handling of null on either side. A null assigned when the stored value reads back as "" still counts as a change and is written, as before. The property name must come from CallerMemberName on the helper's parameter. Because each setter calls Set directly from inside the property accessor, the captured name is the property's own, such as "Enabled". If the name were taken one level too deep, the UI would stop updating, so this is the detail I have to get right.

Other work follows from this. Each view model file drops its System.ComponentModel and System.Runtime.CompilerServices usings, changes its base type, chains the constructor to base(mgr), and replaces its setter bodies. The GuruSoft, UltraGenesis, GTI and SAP UltraMall models all get the same treatment, and the remaining interface pages probably need it too. I still need to check whether any code subscribes to PropertyChanged by type, or relies on OnPropertyChanged being overridable in these classes.

A test should use a real or stub SettingsManager. Setting a property to a new value should write the key exactly once and raise PropertyChanged once with the property's name. Setting the same value again should neither write nor notify. The getter should return the default when the key is unset. One string, one bool and one int property are enough to cover the generic path.